The data-transfer structs in Penguin.Data have getters that fill null public string fields with empty strings. Each getter names its loop variable `field`, which newer C# versions treat as a contextual keyword inside property accessors. Building with a newer language version then gives warnings or changed meaning. These getters should compile cleanly on newer compilers and behave exactly as they do now.

Each of these getters, in PositionSummaryDto, OtcPositionSummaryDto and the other DTOs, loops over the struct's public instance fields using reflection. For any field whose value is null and whose `FieldType.Name` is "String", it boxes `this`, calls `SetValue` with "", and then unboxes the result back into `this`. The loop variable is called `field`, and it is used inside a property `get` accessor. That is exactly where newer C# gives `field` its contextual meaning as the compiler-generated backing field. So the name is probably ambiguous now, or about to become so.

The smallest fix is to escape the identifier as `@field` everywhere it appears. That keeps the local variable's name and meaning and avoids renaming it to something like `fi`, which would touch the same lines for no extra benefit. Nothing else changes: the same null check, the same string test and the same box/unbox write-back. Values that arrive as "0" are still kept.

The same edit has to go into every DTO that copies this pattern, including PINChangeDto, CashFlowHistoryDto, InformationDto and the rest. A test should check that after the getter runs, each null string field is "", non-null strings and non-string fields are unchanged, and the project builds with the newer language version without `field` diagnostics.